The archiving period provider declares its list-returning overrides (LoadActivePeriod, LoadAllStatistics, LoadAll) with a partially qualified return type, Fundamentals.GartaNiaObjectList. Other providers use their own short forms of the same list type, such as Common. or ModelObjects. These relative names resolve differently depending on the surrounding namespace and imports. They get in the way of relocating the list type and make the overrides fragile. The wanted result is that every override names the list type by its single fully qualified home in GartaNia.Fundamentals.Model, while behaviour stays unchanged.

Today the three overrides in this database archiving provider declare their return type as Fundamentals.GartaNiaObjectList(Of GartaNia.Fundamentals.Model.Archiving.Period). That resolves only through whatever "Fundamentals" happens to mean relative to the Model.Providers.Database.Archiving namespace and the file's imports. Sibling providers spell the same type as Common.GartaNiaObjectList or ModelObjects.GartaNiaObjectList. Across the codebase the type is therefore reached through several relative paths. The list type is probably now meant to be reached at GartaNia.Fundamentals.Model, so the relative forms either break or bind ambiguously. An override signature has to match the base declaration exactly, so it must name the same type.

I'll write the return types out fully as GartaNia.Fundamentals.Model.GartaNiaObjectList(Of ...), matching how the element type Period is already spelled. I could add or adjust an Imports and use the bare GartaNiaObjectList, as the method bodies already do in their Dim ... As New GartaNiaObjectList lines. That still leans on import resolution, though, and a full name in the public signature removes any ambiguity. I'm leaving the bodies alone because the unqualified local declarations probably resolve through an existing import. If they stop compiling, they need a look too.

The same change goes into the other providers: the web service document status, letter mailing, report type relation, search result view and most-recently-used providers. It covers both signatures and static calls like FromXmlString. The base provider classes these override probably need their declarations checked so the types still line up. No runtime behaviour changes, so the real test is that the solution builds. A smoke test that LoadAll, LoadActivePeriod and LoadAllStatistics still return populated lists would confirm nothing else moved.